When the host boots a second world in the same process, the static classes for audio, player and props keep the assets and settings they read on the first boot. That leaves them pointing at destroyed prefabs and stale preferences. Each boot should leave those classes set up from the current world's resources and saved settings, as a fresh run of the game would.

Today, after the first boot, Boot calls a helper that invokes the type initializers of AudioGlobal, PlayerGlobal and PropGlobal. The first call only sets a _booted flag and returns. The re-invocation does nothing useful: a comment in the props registration says as much, noting that re-invoking a type initializer does nothing on .NET. That is also why Props.RegisterAll patches PropGlobal.props and PropGlobal.sprites itself. So PlayerGlobal's head and body sprites, its role id, and AudioGlobal's music and sound flags keep their first-boot values after a StandIn reset.

Instead of relying on the initializers, I will assign the public statics directly after the scene loads and StandIn.Frame runs. PropGlobal gets its props and sprites loaded through IResources with 32 entries. PlayerGlobal gets mRoleID from the prefs' mCurrentHero and reloads its head and body sprites. AudioGlobal gets IsPlayMusic and IsPlaySound from prefs. This runs on every boot, including the first, so the flag goes away. The prop assignment moves out of Props.RegisterAll, and with it the PropCount constant, so only one place does this. Those loads probably mirror what the static constructors do, which still needs a look. A test should boot twice, change the prefs in between, and check that the props arrays hold live prefabs and the audio flags follow the prefs.